Nothing checks that rebinding a key in the pause menu's controls panel actually works in play. A player should be able to open the menu, go to Settings and then Controls, move Jump from Space to another key, and jump with that key while Space no longer jumps. The new binding has to survive quitting and restarting the game, and the panel's reset has to bring back Space. Without this, a broken rebind or a lost saved mapping would go unnoticed until players report it.

The scenario harness builds the tower with a Rewired input manager and the test user data store, TestStoreInput, but it has no default controller maps and no controls panel. A rebind test has nothing to bind against and no buttons to press. So the test harness needs Rewired's InGame default maps: both keyboard layouts plus the joystick layout, with Jump on Space. It also needs the pause menu's settings and controls panels, with one rebind button per action and a reset button, wired to the input handler. The store also has a flaw. It names its saved map files by hardwareTypeGuid, category and layout only, so a keyboard map and a joystick map with the same category and layout can probably land on the same file. Adding the controller type to every read and write path keeps them apart.

I want the test to drive everything through menu input and not through Rewired calls. It opens the menu, steps Down twice to Settings, submits into Settings and again into Controls, steps Down to Jump, submits, waits a few frames for the listener, then presses L. After the menu closes I check that L makes the player jump and Space does not. Whether a press counts as a jump comes from the player's height rising by more than 0.3 after a few frames, measured from a landed start. The in-game clues file is deleted before each start because the move hint loads the input settings.

To check that the binding persists, the test resets the engine loop and ReInput, starts the tower again and expects L to still jump. An exception in teardown about the GameManager being gone still needs a look. The last step resets the controls from the panel and expects Space back and L dead.